Transactions in our data access layer don't behave as expected. After one transaction is committed or rolled back, asking for a transaction again hands back the finished one instead of starting a new one. Query and fill commands ignore the open transaction, so work done inside it isn't actually part of it. Parameter derivation for stored procedures doesn't honour the command type we pass. The derived parameters also can't be reused on another command. We need transactions and derived parameters to work reliably across calls.

Today the transaction getter only begins a new transaction when `_transaction` is null, and the comment says it stays set until Transaction is assigned again. Once a caller commits or rolls back, the object is still non-null, so later callers get a dead transaction. A finished OleDb transaction reports a null Connection. Treating `_transaction.Connection == null` the same as a missing transaction lets the getter start a fresh one without requiring callers to reset the property by hand. Both the command-execution path and the data adapter fill path build commands with only Connection, CommandText and CommandType. They never set Transaction, so while a transaction is pending those commands either run outside it or fail, depending on the provider.

I'll assign `cmd.Transaction = _transaction` in both places. For the adapter I set it on the command just before Fill, after the SelectCommand is hooked up. When no transaction is open, `_transaction` is null, and assigning null leaves the current behaviour as it is. When only a finished transaction is stored, that dead object would also be assigned; I should check whether it needs to be cleared first. A test should commit, then request the transaction again and get a usable one. It should also run a query inside an open transaction and see the uncommitted changes.

In the parameter-derivation method, CommandType is never set, so DeriveParameters works against the default command type, which is probably text. I'll set it from the `queryType` argument. The derived OleDbParameter objects stay attached to `cmd`, and a parameter that belongs to one collection can't be added to another command's collection. After copying them into DataSqlParameters I'll clear `cmd.Parameters` so they're released. A test should derive parameters and then add them to a new command without an exception.